RecordSelectCriteria is filled in through several different method names across the codebase: AddCondition, AddCriterion, AddKeyCriterion and, in places, BeginNesting. The goal list in DreamGoalForm2 still calls AddCondition. Every call site should use one consistent way of adding a field filter, with no change in which goals are selected.

Today DreamGoalForm2 builds an OR criteria (the false constructor argument) with two AddCondition calls on the same status field, one for DreamGoalStatus.Active and one for DreamGoalStatus.New. It then builds an AND criteria (true) with a filter on another field against 2500. The OR criteria is nested into the AND criteria with AddCriteria, and the result is sorted. Other forms and records are moving their AddCondition, AddCriterion, AddKeyCriterion and BeginNesting calls to AddFilter. So this form has to follow, or it ends up calling a name that is on its way out.

This is a straight rename. The field names, the encoded operator strings, the values and the nesting all stay as they are. I leave AddCriteria and AddSort untouched. I still need to check that AddFilter takes the same field, operator-string and value overload that AddCondition took, and that it keeps the OR/AND grouping each criteria was built with. A test should confirm that goals still loads only Active or New records that also pass the 2500 filter.